Tracks can already be saved in the MGP format, but there is no way to open an MGP file again. Whatever was saved is effectively write-only: the track name, drawing settings, user details, projections, info box, annotations and the points with their time, altitude and heart rate are all lost to the user. MGP files should load as traces just like GPX or FITLOG files, keeping everything they hold. Loading should not depend on the machine's decimal separator. Separately, the TCX loader's heart-rate and position reading should be made to parse as intended.

Today MyMGP has loaders that each read a file format and add traces to mTraces. LoadFITLOGTrace, for example, adds one trace per FITLOG Track and always returns Nothing. SaveAs writes MGP, but nothing reads it back. I want a loader for MGP with the same contract as the FITLOG one: one MyTraceGPS per Track element, added to mTraces, with Nothing as the return value.

The file is XML, so I load it with GetGpxDoc and address elements through GetMGPNameSpace. The element names have to match what the writer emits exactly. That includes the two projection blocks, spelled "ProjecionSource" and "Projecion". The spelling is unclear, but the reader must mirror it rather than correct it. Saved files can be old or partial, so I use two small local helpers. Val returns "" when the parent or child element is missing. Num parses with NumberStyles.Float and InvariantCulture, and returns 0 when parsing fails. Booleans, enums and the user date go through TryParse, so a bad value leaves the default in place instead of throwing. A missing Bounds or PositionRelative element then simply gives zeros.

Projections are looked up by ID with ProjByID and cloned before their Unite and AngleUnite are set. Cloning keeps the shared declaration from being changed. For points, I add each one with AddSansBounds and call CalculBounds once at the end, so bounds are not recomputed per point. Altitude, time and heart rate go into three lists that build the MyTraceAttributes. If a time cannot be parsed, it falls back to DateTime.Now. Annotation groups each take a calque from GetFreeCalque, and mListeMarks.SetParent is called afterwards. I don't try to restore graphs from the file. Instead I rebuild them with mGraphs.SetParent(xTrace, True), which is how a loaded GPX trace gets them. A track with no points is not added to mTraces. Note that mLap counts every Track element, including skipped ones. Whatever dispatches loading by file extension probably needs a look, so that .mgp reaches this loader.

The TCX part fixes a parsing problem. Inside If(..., From ... Select New X With {...}, Nothing), a VB Select clause accepts a comma-separated list. The trailing ", Nothing" is therefore probably being taken as a second select item instead of the If's third argument. Putting parentheses around each query for HeartRate and Pos closes the query before the comma, so If receives the sequence or Nothing as intended.

Other edge cases: Heure is parsed with the current culture, while numbers are parsed invariantly. That matters only if the writer's date format is culture-dependent, which I should check against SaveAs. Missing point attributes become Nothing strings, and Num turns them into 0.

Tests should save a trace with SaveAs and load it back. They should compare the ID, name, Parametres, user fields, both projections with their units, info bounds, text and flags, annotation groups and positions, point count, coordinates, altitude and heart rate. One test should run under a comma-decimal culture. Another should confirm that a Track with no points is not added. For TCX, a file with HeartRateBpm and Position should yield MyTCXHeart and MyTCXPosition sequences, and a trackpoint without them should yield Nothing.